The dodge-side logic in enemyAiBase and enemyAiBase1 uses the throwaway names `act` and `po`. That makes it hard to tell what each value means or how the left/right dodge is picked. The logic is copied into both classes. I want the names to say what they hold, in both copies, and the behaviour must stay exactly the same.

Both classes use the same method body. It flattens the direction to the object onto the enemy's height, normalizes it, and takes the dot product with transform.right. It stores that in `act`, divides by 3.14f into `po`, and picks kaihiDirection from the sign: "kaihi_right" if positive, "kaihi_left" if negative, and nothing if zero. After that it sets setyosokuKaihiFlg(true). The existing comment already says the division only keeps the sign, so `po` is really just a side indicator. I'll rename `act` to `dot` and `po` to `side`. I'll keep the division and the empty zero branch instead of simplifying the sign check, so this stays a rename that is easy to review and cannot change behaviour.

Both copies need the same edit so they stay in step. The locals are method-scoped, so nothing else should be affected, but I'll check that no other reference to these names remains. The other file's rename of `a` to `targetMove` in attackSakiyomi.sakiyomi is the same kind of cleanup. A test should confirm that objects to the right, left and dead ahead still produce right, left, and an unchanged kaihiDirection.